The HTTPS send path for the N40 Plus transport builds its request URL with the HTTP namespace's UrlParser, which does not fit the HttpsClientRequest it is assigned to. It also never releases the HTTPS response. HTTPS calls to the device should be built with matching types and clean up after themselves, so that repeated keep-alive requests do not leak resources.

In SendHttps I create an HttpsClientRequest, but I give its Url a Crestron.SimplSharp.Net.Http.UrlParser. The HTTPS client has its own UrlParser in the Net.Https namespace, so the HTTP one is the wrong type for this request. That is most likely a copy from the plain HTTP path. I switch to Crestron.SimplSharp.Net.Https.UrlParser and keep the rest of the setup as it is: Join(source.Path), ParseHttpsMethod, KeepAlive and the optional body.

Inside the dispatch lambda, the response object is read and then dropped, and nothing disposes it. Since KeepAlive is on and these calls repeat, handles could pile up. I add a finally block after the catch that disposes the response when it is not null. That way it is released on success and also when ExceptionResponse handles a failure, and the null check covers a request that fails before any response exists. The finally runs before callback(result), so result has to be built from the response's contents and not from the live object. I should check that this is already true. A test should run repeated HTTPS operations and confirm that each callback still gets the right result, including on the exception path.